The discovery code that finds GTA V install folders is hard to read in places. The candidate lambda uses a parameter named `j` for a candidate. The Epic manifest parsing declares throwaway `object` variables named `n`, `temp` and `v` ahead of the lookups. These names say nothing about what they hold. I want them renamed and tidied for readability, with no change in behaviour.

In the candidate pipeline, each candidate goes through Validate with its Path, Platform and EditionHint. The results are then filtered, grouped by lower-cased path with trailing backslashes trimmed, and the first of each group is kept. The lambda parameter `j` is a leftover name, so I'm renaming it to `c` for candidate. In the manifest loop, three `object` locals are declared up front only to act as TryGetValue out targets. I'll switch to inline `out var` declarations named displayName, appName and installLocation, so each name matches the key it reads.

The logic has to stay exactly as it is. Name is DisplayName if present, otherwise AppName, otherwise an empty string. A present-but-null value still turns into "" through the `?.ToString() ?? ""` chain. Location is null when the key is missing, and null-safe otherwise. The scoping of out variables inside the conditional expression is fine. The related files get the same kind of renaming. A test should check that manifests with only AppName, only DisplayName, a null DisplayName, or a missing InstallLocation still resolve as they do now.